The dumpling event test checks the reward and the coins, but it never plays a real level while the event runs. It does not show that the event's chip takes orange's place on a level's board, that a matched line adds to the event's progress, or that the event's announcement reaches the inbox. All three should be checked end to end, so that a regression in any of them fails the test.

Right now the dumpling test stops after claiming the reward and checking the bank. After that it jumps the server time past the event's end. Nothing covers the part a player actually sees. That is the chip sprite on a real level, the progress from matching, and the Events tab of the messages popup. I want to load Level12 but control its layout. So I borrow its LevelPrefab and swap its profile for a small known one from MatchTests.Profile, "OOBO" on the bottom row. I restore the original in a finally block, so a failed assert cannot leave the shared asset altered for later tests. After the board settles, I check that slot (0,0) shows the "ChipDumpling" sprite. Then I drag (2,0) to (3,0) to complete three orange-standing chips. Progress should then read 6, which probably means the 3 from before plus the three just matched. That progress figure is worth checking again against the earlier part of the test.

MatchTests already has Profile and Drag, and I'd rather reuse them than write the board helpers a second time. So both go from private to internal. I also open MessagesPopup, tap the Events tab, and assert the header and body text of the EventMessageSlide.